The local SQLite database can be queried before its tables exist. On a fresh install a read or write can then hit a missing table and fail. Every table the app relies on should be present as soon as the database connection is open.

The database service opens an async SQLite connection with the ReadWrite, Create and SharedCache flags, and that is all it does. Nothing at that point creates the tables. The model types are GenericDbModel, ThemeDbModel, DayNoteDbModel, DayPhotoDbModel, LessonStartedDbModel and TakenAbsencesDbModel. Any code that queries one of them before something else creates its table gets a "no such table" error. I could make each repository create its table lazily, but that spreads the job across many places and still leaves ordering races. So I'll create all the tables right where the connection is opened, in the same constructor.

I'll call CreateTables on the synchronous connection returned by GetConnection(). That finishes before the constructor returns, so no caller can start a query first. It needs a using for RenriRen.Shared.Models.Database. CreateTables leaves existing tables in place, so running it on every start should be harmless. Whether a call to CreateTableAsync elsewhere is now redundant still needs a look. A test should open a fresh database and query each model without error.